The home controller action that builds the weekly kills-by-ship summary stores the result in a throwaway single-letter local before putting it into ViewData. The logic should read cleanly, with the weekly ship-kill summary passed straight to the view and no change in behaviour.

Right now the action builds an en-US CultureInfo and takes the current UTC time. It computes the week number with GetWeekOfYear, using FirstFourDayWeek and Sunday as the first day. It then calls kr.SumKillsByShip with that week and the year from KillParser.ekbCalendar.GetYearOfWeek, puts the result in a local named k, and on the next line assigns k to ViewData["killsByShip"]. The local is used nowhere else in the action, so it adds nothing. I'll assign the call result directly to ViewData.

The week and year arguments stay exactly as they are, so the result for the view is the same. I considered also renaming weekNumber or moving the calendar logic. That goes beyond this tidy-up and might affect year-boundary handling, which depends on GetYearOfWeek. The recent-kills section that follows is left alone. A test, if any exists, only needs to confirm that ViewData["killsByShip"] still holds SumKillsByShip's result for the current week and year.